Sharing the boss-kill screenshot from the InForBoss panel does not work properly on Android. The captured image is read at the wrong moment, so it can be blank or wrong. It is also handed to other apps as a plain file:// path, which recent Android versions refuse or cannot read. Players tapping Share after beating a boss should get the share sheet with the actual current screen attached as a PNG image, and the receiving app should be able to open it. The login screen's share button has the same problem and should behave the same way.

Right now OnClickShare calls ShareScreenEatBoss directly from the button handler. That method builds a screen-sized Texture2D and calls ReadPixels straight away. ReadPixels copies from whatever render target is active at that moment. Called mid-frame from a UI click, it does not get a finished frame, and Unity logs a complaint about it. The texture is never destroyed either, so every share leaks one full-screen texture. The PNG goes to persistentDataPath under a name built from Ticks. After that, the intent gets a Uri made by parsing "file://" plus the path. Newer Android throws on file URIs that cross app boundaries, and even where it doesn't, the receiver has no permission to read our private directory. The final MIME type is "image/jpeg", but the bytes are PNG.

To get the timing right, I turn ShareScreenEatBoss into an IEnumerator that yields WaitForEndOfFrame before reading, and have OnClickShare start it as a coroutine. Simply moving the capture to later in the same frame wouldn't guarantee a drawn frame; waiting for end of frame is the standard way. After encoding I Destroy the texture. For the URI I use androidx's FileProvider.getUriForFile with the current activity and the authority Application.identifier + ".fileprovider", and add FLAG_GRANT_READ_URI_PERMISSION to the intent so the receiver can open it. Fetching currentActivity has to move earlier, because getUriForFile needs it. The final type becomes "image/png" to match the data. The earlier "text/plain" setType is harmless because the later call overrides it, so I leave it.

This relies on a FileProvider being declared in the Android plugin manifest with a matching authority and a paths file that covers persistentDataPath. That needs to exist or be checked under Plugins/Android. LoginManager.ShareScreen has the same pattern, so it gets the same coroutine, FileProvider URI, read flag, PNG type and texture cleanup. Its other ReadPixels upload path should also destroy its texture.

For tests, the click needs one frame advanced before asserting, since the capture now runs later. A shared check should confirm that no ReadPixels warning was logged. It should also confirm that a java.io.File is built for the exact file, that getUriForFile is called with the ".fileprovider" authority, and that addFlags is called. It should check that nothing contains "file://", that the type is image/png, and that startActivity is the last call. The boss test should locate the single eatboss*.png file in persistentDataPath and run the same check against it.